When the workstation fails to retrieve its public key during session key negotiation, the server should report that as an unknown-public-key communication error. It should not fall through to generic handling. Callers need that specific result to diagnose key problems correctly.

Right now, when `WksSoapHttpClient.NegotiateSessionKey()` catches a `FaultException`, it throws a `SecureCommException` with reason `ICERROR_SECURITY_PUBLIC_KEY_NOT_FOUND`. Meanwhile, `HandleSecureCommException()` checks for `UnknownPublicKey` before it returns `ESecureCommunicationError.UnknownPublicKey` and traces the "problem retrieving the public key" message. The thrower and the handler use different reason names. So this failure probably never reaches that case and ends up in the `default` branch. The `ESecureCommReason` enum already defines `ErrorRetrievingPublicKey`, and its wording fits this failure. I want both sides to use that one value rather than keep several overlapping names.

In the client, I'll throw `ErrorRetrievingPublicKey`. In the handler, I'll switch the case label to `ErrorRetrievingPublicKey` and keep the same trace text and the same `UnknownPublicKey` result. I'm also adding `ESecureCommReason_Unknown` to the enum as an explicit fallback value. Any other code that still throws or matches the old reason names needs a look so the mismatch doesn't reappear elsewhere. A test should simulate a `FaultException` during negotiation and check that the handler returns `ESecureCommunicationError.UnknownPublicKey`.